The screenshot-recognition window keeps its own copy of two jobs that exist elsewhere. It builds the list of known library file names that OCR matches against, and the OCR test harness builds that same list separately. It also copies a DLL from the bank into the game folder with its own copy-and-log code instead of going through the normal repair path. The two name lists can drift apart, and screenshot repairs can behave differently from other repairs. The UI and the harness should match against the same names, and screenshot fixes should use the same repair steps as other fixes.

Today `StartRecognize` calls a private `LibraryNames(Manifest)` helper. It walks `dll_banks` and `components`, takes each `FileEntry.path`, and reduces it to a bare file name. The OCR test harness repeats that loop line for line, and the helper's own comment even says it is the same list DiagVerify.Ocr matches against. Because the list is derived purely from the manifest, it belongs on `Manifest`. I'm adding a `FileNames()` method there with the same traversal, including the null checks on `dll_banks`, `components` and each component's `files`. Both callers then use it and handle the no-manifest case themselves by falling back to an empty list. I considered leaving the helper static in the UI and calling it from the harness, but the harness shouldn't depend on a form, so the manifest is the natural home.

The repair loop finds the bank copy with `FindInBank(name, want64)`, backs up the target, and calls `File.Copy` under a try/catch that sorts each name into copied or failed and logs. I want this to build a `DllRepair.RepairAction` with `Dll`, `Source` and `Target` and hand it to `DllRepair.Apply`, so screenshot repairs share whatever that path does. A missing bank file still goes to `lacking` before anything is touched. Two things still need a look. First, `Apply` probably logs its own failures, because the `AppLog.Error` line here goes away. Second, `BackUp` would no longer sit under a catch in this loop, so if it can throw, one bad file would abort the whole batch instead of landing in `failed`.

A test should pin that `FileNames()` returns bank names followed by component names as bare file names. It should also cover components whose `files` is null, and a manifest with no banks or components. For the repair, a missing source should land in `lacking` without a backup, and a copy that fails should land in `failed` rather than `copied`.